The socket and PDU code no longer builds against the current logger and socket stream APIs. It still refers to log levels that don't exist under those spellings, such as Comm, TRACE, DEBUG, PROTOCOL, WARN and ERROR. The server-side socket also opens its base stream with a keyword argument that Open no longer accepts. I want everything to compile again and to use one consistent set of level names. The routine connection-lifecycle messages (PDU service removal, detaching from the listener, aborts, remote close) should log at trace verbosity.

The accepted-socket constructor opens its base stream with Open(s, parent.Configuration, useIoTimeout: true) before creating the PDUService. Close, ProcessPDU and DoRead guard their informational messages with LogInfo.Subsystem.CheckLevel(LogLevel.Comm). The logger's level enum now appears to use Pascal-cased names with no Comm member, and Open appears to take a flag saying whether the stream is server-side. So these call sites are broken by renames elsewhere, not by a logic fault here. The neighbouring PDU classes have the same problem: they mix TRACE, Debug, PROTOCOL and ERROR, and reference PduType and PDUBase.MarginInc under old names, while the verification SCP references Command.CECHO_RQ.

For the socket, I map the Comm checks to LogLevel.Trace. The messages are chatty per-connection events, "Removing PDU Service", "Connection being aborted" and "Socket closed.", so trace fits them. The PDU dumps get the same level, which keeps one knob for wire-level detail. The cost is that these lines disappear from any configuration that only enabled a comm-style level. I change the Open argument to isServer: true, because this constructor serves connections accepted by a listener.

I still need to check that Open with the server flag applies the same I/O timeout handling that useIoTimeout used to request. Otherwise accepted connections could silently stop timing out. A test should open a listener-side socket and confirm reads still time out. It should also confirm the close and abort messages appear when trace is enabled and not at higher levels. A full build of the other projects that use these levels is the main check.